When a WCF call to the delivery service fails, for example in ProcessApp or in the one-way Post of a delayed result, the channel factory is left open and is never torn down. Each failed call should clean up its factory before the original error reaches the caller, so failures don't leak connections or pipe resources.

Both methods build a ChannelFactory, open it, create a channel, make a single call, and then call srvrFactory.Close(). If client.ProcessApp(appName) or handler.Post(token, value) throws, because the endpoint is down, the pipe breaks or the call times out, control never reaches Close(). The factory stays open and waits for finalization. A faulted factory also can't be closed cleanly, and Close() on it would throw itself, so Abort() is the right teardown on the error path.

I'm wrapping only the call in a try and catching everything, aborting, and rethrowing with a bare throw so the caller sees the same exception and stack. I'm not putting Close() in a finally, because that could hide the real error behind a CommunicationObjectFaultedException. The success path still calls Close() as before. Tests should pin two things: a call against an unreachable endpoint still throws the original exception type, and the factory ends up aborted rather than open.